The typed Location table in Normero.Lab.Entity only carries idLocation, Name, AddressLine1, City, State, Zip, Phone and EMail. Locations often need a second street line (suite, floor, building), and customers also want to see each location's opening hours. Right now there is nowhere in the typed dataset to hold either one. Code has to drop the data or fall back to untyped column access. Location rows should carry a second address line and a free-text hours value, with strongly typed access like the other string fields, so callers can read, set and create rows with them.

Today LocationDataTable defines eight columns: idLocation, Name, AddressLine1, City, State, Zip, Phone and EMail. Each has a private DataColumn field, a public ...Column accessor, a line in InitVars that rebinds the field by name from base.Columns, and a line in InitClass that creates the column and adds it. AddLocationRow takes one parameter per column and builds an object array in that order. LocationRow exposes typed properties that cast the cell and turn an InvalidCastException into a StrongTypingException naming the column and the "Location" table. Nothing there can hold a second address line or opening hours.

The need is plain schema growth. The Location data now has AddressLine2 and Hours, and the typed wrapper has to reflect that. Otherwise fills probably either ignore the extra columns or leave callers reaching into the row by string name. Sibling tables in the same namespace are getting the same treatment in this round: Border gains idTemplate, Template gains Definition, PaymentMethod gains Validate. So I'm keeping Location consistent with that pattern rather than inventing something different.

I'll add the two columns exactly the way the existing string columns are done. That means typeof(string), MappingType.Element, appended after EMail, with a field, a column accessor, InitVars and InitClass entries, and a row property using the same try/catch cast. I could keep the eight-argument AddLocationRow and add an overload, or leave the new columns out of the method. But the generated convention is one method whose parameters match the column order. The object array assigned to ItemArray is positional, so the new values must come last to line up with the columns appended in InitClass. I'll follow the convention and extend the single signature to ten parameters.

On edge cases, I'm not setting AllowDBNull on the new columns, so unlike idLocation, which is set to AllowDBNull = false, they accept DBNull. Existing rows and fills from sources without these fields leave them null. Reading AddressLine2 or Hours on such a row throws StrongTypingException with the message naming the column and 'Location'. That matches how EMail and the others behave. I'm not adding IsAddressLine2Null-style helpers here; whether the rest of the file already has those for the other nullable columns still needs a look, and if it does, the new columns should get matching ones. Hours is free text, so no format is imposed.

Changing AddLocationRow's arity breaks every caller that passes eight arguments. I need to search the project for AddLocationRow and update those calls, likely passing null or empty strings where no value exists. Same for AddBorderRow, AddTemplateRow and AddPaymentMethodRow in the sibling files. The schema definition the dataset is generated from, and any table adapters or SQL selecting from Location, probably also need the columns. Otherwise fills won't populate them. I should check those too.

A test should create a LocationDataTable and confirm it has ten columns, with AddressLine2 and Hours in the last two positions and typed as string. It should call AddLocationRow with distinct values and verify each property round-trips. That catches any ordering mismatch between the array and the columns. It should also create a row without setting the new fields and assert that reading AddressLine2 and Hours throws StrongTypingException rather than returning a value. Finally, a Clone or serialization round-trip should show that InitVars rebinds both new column fields correctly.